When the processor identifier value is missing from the registry, which is always the case off Windows, building the user system code fails outright and the function returns False. The code should still be built in that case, with "0" as the architecture digit.

The architecture digit comes from X86or64bitFromRegistry. Right now I call .ToUpper on it directly. When the Identifier value is absent, that string is Nothing, so the call throws. The exception lands in the catch, which returns False, and the whole code is lost just because one value is missing. The Else branch already appends "0" for an unrecognised identifier, but a missing one never gets that far. Switching to UCase fixes this: it turns Nothing into an empty string, so InStr returns 0 for both checks and the Else branch appends "0".

I prefer this over adding an explicit Nothing guard because it keeps the branch order intact. X86 is still tested before 64, so an identifier containing both still yields "3". I also need to update the comment. A test should pin down a Nothing identifier giving "0" with no failure, plus the x86, 64-bit and both-present cases.